When FitToMargins is on in the printing preferences, our print manager works out its scale from the page's PrintableArea. Under Mono that area comes back empty, so the scale factors collapse and the printed output is wrong. Pages should be fitted to the physical paper size in both portrait and landscape, so that fit-to-margins printing works the same on Mono as it does on .NET.

At present, when _report.Preferences.Printing.FitToMargins is set, the print-page handler takes ev.PageSettings.PrintableArea, converts its width and height from hundredths of an inch to points (times 72 / 100), and divides by page.Width and page.Height to get scaleX and scaleY for g.Scale. In landscape it swaps the two, because PrintableArea does not follow the Landscape flag. On Mono PrintableArea is left empty, so both factors come out as zero and the report either vanishes or collapses. PaperSize is filled in on both runtimes and uses the same hundredths-of-an-inch units, so I'll switch to it and keep the same unit conversion and the same landscape swap, since PaperSize likewise does not rotate with Landscape. I'll update the example comment to match: 827 is 595 pt, giving about 0.97 for a 612 pt page.

I could fall back to PaperSize only when PrintableArea is empty, but that would give two different fits depending on the runtime. I'd rather have one consistent rule. The cost is that on .NET the content now spans the full paper rather than the printable region, so edges may clip on printers with hard margins. That is worth checking. A test should check scale factors for a known paper size in both orientations, and that they are non-zero when PrintableArea is empty.